Task objectives treat an item ID of -1 as "no requirement", but only the evaluation honours that. Listing the objectives for such a task looks up item -1 by name, and the validity check asks whether item -1 is available, so it probably rejects an otherwise fine task. After evaluation the results keep an empty slot where the skipped item would have been, which the results screen then has to show. Pressing the debug T key before any task has been evaluated also fails, because there are no results yet. An ID of -1 should count as no requirement everywhere, and the debug key should work at any time.

In ObjectivesControl the three result arrays, requirementOutcomesDescriptions, requirementOutcomesPercentages and requirementsPassed, start out null. The debug coroutine RunIt, started by the T key, evaluates an empty objectives string, so it fills nothing and shows whatever an earlier evaluation left. If no task has been evaluated yet, that is null, and the results display has nothing it can read. The smallest fix is to start each array as a zero-length array. The debug path then shows an empty result. I am also updating the RunIt doc comment to say the arrays are empty before the first evaluation.

In the evaluation loop, a Wear Suit, Hat or Mask requirement with an ID of -1 or lower is skipped on purpose, and no outcome is recorded. The description and percentage arrays are probably still sized to the number of objective types, though. That leaves a null description slot, and the results screen probably treats it as a real requirement, with its own page entry or checkbox. One option is to make every reader skip null slots, but there may be several readers, and each would need to remember to do it. I prefer to trim the arrays. After the loop I resize the descriptions and percentages to requirementOutcomesRecorded, so their length always matches the outcomes that were actually recorded. I will check whether requirementsPassed is indexed the same way. I am only trimming the two arrays that hold text and percentages here, so it still needs a look.

The other two paths that read item IDs ignore the -1 rule. ConvertObjectiveString builds "Wear the …" and "Read …" lines by calling PurchasableDB.inst.GetValue with the raw ID, which at best produces a line with a nonsense name. The validity check calls IsPurchasableAvailable with the raw ID. That probably returns false for -1 and marks the whole task invalid. Both get the same guard the evaluation uses, an ID greater than -1. Read Book gets the guard too, so an item ID means the same thing in every one of these paths.

PhoneTaskRequirementsDisplay in the phone UI has the same gap, so I am changing it as well. Its item branch becomes conditional on the parsed ID being greater than -1, so a skipped item gets no row. Its comment says any unlisted type falls to row 6, but the default index is 0. I am setting the default to 6 so the behaviour matches the comment.

Edge cases: a task made up only of skipped items records nothing, and its description and percentage arrays are cut to length zero. That case needs to give the same empty display as the debug path. IDs below -1 behave the same as -1, because every check is "greater than -1". An unknown objective type in the phone display now lands on row 6 and no longer overwrites row 0.

The test should first press T before anything has been evaluated, and check that no exception is logged and the close button is active. Then, with "hunger,Low,Wear Hat,-1", it should check that CheckValidTask is true, that ConvertObjectiveString returns just "Low hunger\n", and that EvaluateTask passes. The displayed evaluation should read "Page 1 of 1" with the second checkbox hidden. Finally, the phone display given "Wear Hat,-1,Wear Gloves,15" should leave the hat's row inactive and put the unlisted Gloves type on row 6.